In the finding card, the code that measures each block of text (caption, title, summary, the optional "next" line and the fix line) and the code that paints it each spell out the same text-format flags by hand, ten times in all. Nothing holds the two in step, so if someone changes the flags in one place and not the other, the measured heights stop matching the painted text and lines get clipped or leave odd gaps. I want one shared definition of the wrapping format that both layout and painting use, with no visible change to the card.

Right now the layout code builds captionRect, titleRect, summaryRect, nextRect and fixRect by calling TextRenderer.MeasureText with a width bound of new Size(text, 0) and the flags TextFormatFlags.NoPrefix | TextFormatFlags.WordBreak. It then stacks the rectangles with small scaled gaps from S(...). OnPaint draws the same strings into those rectangles with TextRenderer.DrawText and repeats the same two flags each time. The card is only correct while these two sets of calls agree. The comment above the caption already warns about this for the caption string. The flags carry the same risk, and nothing ties them together.

The cause is duplication and nothing more. With ten copies of the same flag expression, someone might add TextFormatFlags.EndEllipsis or NoPadding to a DrawText call to fix how one line looks and not touch the matching MeasureText. The rectangle height would then come from different rules than the painted text, and the result would be clipped lines or blank space, with no compile error to catch it. I want a single value that both paths have to use.

I'm going to add one class-level constant, Wrap, holding NoPrefix | WordBreak. TextFormatFlags is an enum, so a const works and costs nothing at runtime. Every measure and draw call for the five text blocks will pass Wrap. Another option is a pair of helpers, one to measure a wrapped block and one to draw it. That would also merge the new Size(text, 0) argument. But the calls differ in font (Theme.Section, Theme.Bold, Theme.Base, Theme.Small) and colour (Theme.Muted, Theme.Text, Theme.Accent), so a helper would only save a little, and the direct TextRenderer calls are easy to read as they are. A shared flags value is the smallest change that removes the drift. It also makes each call short enough to fit on one line.

The badge text drawn earlier in OnPaint uses a different set of flags: HorizontalCenter, VerticalCenter, NoPadding and NoPrefix. It is centred in a fixed shape and is never measured for wrapping, so it keeps its own flags. Folding it into Wrap would change how it looks.

Behaviour must not change. The empty-string handling stays exactly as it is. nextRect and fixRect get a height of zero when NextText or FixText is empty, y advances only when the text is non-empty, and OnPaint skips drawing nextRect or fixRect when its height is zero. A null Summary still falls back to "". The vertical gaps between blocks are untouched. Since Wrap has the same value as the old inline expression, every rectangle should come out the same size as before for any input. The only other thing to check is that no other member of the class already uses the name Wrap.

To test this, I would take a finding with a long summary that wraps, and then a second one with empty next and fix text. For both, I'd check that the computed rectangles and the toggle's location match what the old expression gives at the same width and DPI. I'd also check that each rectangle's height equals TextRenderer.MeasureText with Wrap for its string and font. That pins down the invariant that measuring and painting share one format. It doesn't hold just because the numbers happen to line up today.